In the file download actor, two boolean names say the opposite of what they hold. The value returned by `SendResponse` is called `shouldExecuteTasks`, but it is true when the download is finished and nothing is left to transfer. The flag `isTransferFailed`, used in `OnDownloadComplete`, `UpdateDeviceFamily` and the status evaluation, is true when at least one file succeeded. Comments such as "despite its name" are needed to warn readers. The names should match what the values mean, and the notification, status and device-family behaviour must stay exactly as it is.

The completion handler gets the next step, then calls `SendResponse`, which may replace that step and move `CurrentFileIndex` forward. Its result is stored in `shouldExecuteTasks`. When that value is false, `ExecuteInternal(nextStep)` runs and the final notifications are skipped. When it is true, `OnDownloadComplete` and `OnAllTaskComplete` fire. Inside `SendResponse` the value starts as `nextStep.Equals(IOTaskStepType.Completed)`. On success it becomes "step is Completed or `CurrentFileIndex == -1`". So true means "finished", not "go on executing tasks", and the name reads backwards at every branch.

The second flag is worse. `isTransferFailed` is set to `_FileDownloadResults.Contains(NetworkActionStatus.Success)`. In `OnDownloadComplete` a true value leads to `OnDownloadSuccess`. In `UpdateDeviceFamily` the device family is stepped down only when the flag is false. In the task-status evaluation a true value gives "Success". Every reader has to invert the name in their head, and the comments exist only to say so. That is a real risk: someone "fixing" an apparent inverted condition would break the partial-success path.

I could also make the names true by negating the expressions, for example storing the negation of the `Contains` call in `isTransferFailed` and flipping every condition. The code itself half suggests this, since the name already claims to describe failure. I will not do it. Each flip touches a branch whose meaning is subtle, such as partial success being reported upward as plain Success, and one missed negation would silently change behaviour. Renaming to what the values already hold, `isDownloadFinished` and `hasAnySuccess`, leaves every comparison byte-for-byte the same in logic. This follows the same approach as the sibling upload and firmware actors, which move to `endExecution`, and the network discovery request handler, which moves to `IsDestinationFolderMissing` and `IsInputDataInvalid`.

The rename has to reach every place the names appear:
- both locals in the completion handler and in `SendResponse`,
- the local in `OnDownloadComplete` and the argument passed on to `UpdateDeviceFamily`,
- the parameter of `UpdateDeviceFamily` and its XML `param` tag,
- the local in the status-evaluation method.

The comment in `OnDownloadComplete` that begins "Despite its name" should become a plain statement that the flag is true when at least one file succeeded. The remaining comments, such as "As in OnDownloadComplete, this is true when any file succeeded" and the note in `UpdateDeviceFamily`, already read correctly with the new name. I will leave the redundant `= false` initialisers as they are to keep the change purely a rename. `UpdateDeviceFamily` is private, so no outside caller depends on its parameter name, though a quick search for any other use is still worthwhile.

There are no new edge cases, because no condition changes. The cases worth keeping in mind are the ones the names hide:
- `CurrentFileIndex == -1` ends the task even when steps remain.
- A mix of successes and failures counts as success.
- A failure result leaves the finished flag at its initial Completed check.

Tests should pin down this behaviour rather than the names:
- With more files pending, the next step executes and neither `OnDownloadComplete` nor `OnAllTaskComplete` fires.
- On the last file, or when the step is Completed, both fire exactly once.
- With at least one successful file and a failing final result, the task status is "Success" and the internal-server or NornedexROS path calls `OnDownloadSuccess`.
- With no successful file on the external path, `UpdateDeviceFamily` steps the family down.

If these tests pass both before and after the rename, the rename is safe.